Several methods in the formats-properties code assign a result to a local variable only to return it on the next line. This adds noise without adding meaning. The returns should be made direct, and behaviour must not change, so the code is easier to read and review.

In MatchDescriptionTemplate the FirstOrDefault lookup over setItems is stored in res and then returned. The method that builds a TitleInstance from a date does the same with titleInstance. A sibling file has the same pattern, where the matchSetItem result goes into setItem before being returned. None of these temporaries is inspected, changed or reused, so returning the expression directly is equivalent. I'm keeping the change to inlining and leaving other restructuring alone. The goal is a cleanup with no change in behaviour.

The edge cases have to stay the same. The null-conditional on setItems still returns null for a null list. The existing comment still holds: a set item without a "name" attribute still throws KeyNotFoundException. The empty-list guard in the other file still runs before the matcher, so an empty list still gives null. The quarter calculation for PeriodNumber is untouched. Existing tests should pass unchanged. If anything is pinned down, it is these paths: a null list, an empty list, and the quarter number derived from the month.